The service reloads its settings from the configuration watcher in two places: during startup with a supplied Application Insights id, and when the configuration file changes. Both places repeat the same two steps of reading the file settings and then restoring the id. Wanted: one shared routine, so the two paths cannot drift apart and the id is applied the same way in both.

Right now the start method, under `_lock`, calls `_configurationWatcher.GetConfigurations(this.Configurations)` and then sets `ApplicationInsightsId` to the id passed in. The change handler, under the same lock, saves the current id into a local, calls `GetConfigurations` the same way, and writes the saved id back. The sequence is duplicated, and the only difference is where the id comes from. I'll move it into a private `ReadConfigurations(string applicationInsightsId)`: it applies the file settings over the current ones, then the id. The change handler can pass `this.Configurations.ApplicationInsightsId` directly, because the argument is evaluated before `Configurations` is replaced, so the separate local goes away.

Both callers already hold `_lock`, so the helper does not lock again. The validity check in start and the `RestartDataSender` call in the change handler stay where they are. I'm documenting that a blank id is ignored. That probably relies on the setter in the configuration type, which still needs a look. A test should check that a file change keeps the id set at start, and that the id passed at start overrides anything in the file.